The ammo comments in BaseSpell's GetAmmo and ConsumeAmmo still say the check "was Wand.ADAMANT". That history note now only confuses readers about which wand uses adamant. Each comment should simply state that the earth wand spends adamant.

Both GetAmmo and ConsumeAmmo branch on wandType == Wand.EARTH. In that branch they read adamant through player.GetAdamant() or spend it through player.UseAdamant(ammo). The trailing comment on each branch also says the condition "was Wand.ADAMANT". That is a note about the past, not about what the code does. It suggests an ADAMANT wand value once existed, which is probably no longer true. Someone reading it could go looking for that value or think the mapping is only temporary.

I am keeping the part of the comment that still helps: the earth wand spends adamant. That mapping is not obvious from the enum name. I am only dropping the "was" clause, and the conditions and calls stay exactly as they are. The behaviour does not change, so no test is needed. I still need to search the project for other leftover mentions of Wand.ADAMANT in comments or strings and reword them the same way.